The Excel export helper no longer builds against the current field interface. Code that detects coded-value domains still uses a property name that has been renamed. That breaks column width sizing for coded fields and the translation of stored codes into their descriptions. The export should build and behave as before.

ExcelExportHelper checks a field's domain in two places. GetFieldWidth returns a fixed width of 8 when CodedDomainFormat is not CODES and the field has a CodedValueDomain3. The value-writing path pattern-matches the domain to read CodedValues and look up the key for the cell value. Both places read field.Domain. IFieldDefinition now exposes that information as DomainDefinition, so both places need to read it from there. The logic stays the same: the same type test, the same early return, and the same lookup.

This is part of a wider rename across the codebase. Other spots in the helper now use FindField and Properties.Resources, and another file uses FindOidField and Unwrap. I'll search the partial class for any remaining Domain accesses, and probably other IFieldDefinition consumers too. A test should export a layer with a coded-value field in both the codes and descriptions formats. It should confirm the column width and that coded values still come out as descriptions.